Several controller calls in this file, and the mihomo watchdog timer, get their timeouts and intervals from constants whose names have nothing to do with them, such as cabinet-page timings, a core-scan limit and a layout value. If someone tunes those constants for their own purpose, they also change the controller DELETE and read timeouts, how `"connections":` is parsed, and how often the watchdog runs. Each of these places should state its own value directly, keep the timing it has today, and stay unaffected by unrelated settings.

Today the proxy-group unpinning DELETEs in both the manual unpin loop and the watchdog pass use `CabinetMainCheckMs` as their timeout. `ReadControllerProxies`, the per-connection close loop and the prefix reader's `Timeout` and `ReadWriteTimeout` use `CabinetPageMirrorDelayMs`. `mihomoWatchdogTimer.Interval` uses `CoreHeldByScanMaxMs`. The connection probe skips past the `"connections":` marker with `ci + HtTopRight`. None of these names describes what the value is for. That only works while those constants happen to hold the right numbers. Editing one of them for the feature it is named after would quietly retune controller I/O here.

The plan is to use the value each place needs. That means 2000 ms for the group DELETEs, 1000 ms for the proxies read, the connection DELETEs and the prefix reader, and 60000 ms for the watchdog interval. These are probably the values the borrowed constants hold now, so behaviour should stay the same. I'll check each constant's definition before relying on that. I could add new, well-named constants instead, but nearby code already writes timeouts as plain numbers, for example `req.Timeout = 5000` in the log reader. Plain numbers keep the style consistent and avoid another layer of shared values that someone could later reuse in the wrong place.

The parsing offset needs the most care. Its right value is the length of the marker that `IndexOf` just matched. Writing it as `"\"connections\":".Length` ties the offset to the search string itself, so the `tail` always starts right after the colon. That matters because an offset that is off by even one would let `TrimStart` and the `StartsWith("[")` check read the wrong character. It would then misjudge an empty array against one that starts with an object. The same swap is needed in the sibling files that use these same constants for log-stream read timeouts, delay-probe slack, sweep reads, the tray speed and snapshot-clear timers and the group-path walk, and other borrowed constants for retry sleeps and the geo-file checks. `FloodFailThreshold` and `WatchdogLiveCoreBytes` are reused in the same way there, and the flag-mask name in `RestoredConnectionFlags` also gets a name that says what it masks. After that, I should search for any remaining uses of these constants before deciding what to do with them.

A test should check that `"connections":[]` reports no connections and that `"connections":[{` reports some, with and without whitespace after the colon. It should also check that the watchdog timer interval comes out as 60000 and that the controller requests use the 1000 and 2000 ms timeouts described above.